The wet air heat-transfer correlations for herringbone wavy, louvered and plain fins do not build. Their fin-type guards use an enum name, FinTypes, that is no longer part of the IXSATOR project. The fin-type checks need to compile against the project's own fin-type enum and still reject a mismatched fin type with the same ArgumentException.

Each wet HTC method, WetWangLinLeeLouverAHTC, WetWangLinLeePlainAHTC and the herringbone wavy one, starts by comparing inputs.FinType against a FinTypes member. It throws "Invalid inputs for Wet Air HTC correlation." on a mismatch. FinTypes probably came from the CEEEHXTFCommon correlations namespace. The sibling DP file is dropping that using, and the selector file is moving from FinTypes to FinType, so I switch these guards to MELTEREN.IXSATOR's FinType. That enum now carries alias spellings: HerringBoneWavy and Wavy both equal WavyHerringbone, Louver and LouveredPlate equal Louvered, and Plain equals FlatPlateFins. Louvered, HerringBoneWavy and Plain therefore resolve without renaming the members I use.

One edge case: an alias only has the same integer as its base member. That works for the int comparison, but whether callers fill FinType with these IXSATOR values still needs a look. This file probably has no other FinTypes reference or stale using, but I should confirm. A test should pass each matching fin type and check that a mismatched one still throws ArgumentException.